The model explorer and the multi-storey 3D window have no tests. The explorer groups the current view's elements by category, level and type, and double-clicking a group should toggle that group's visibility in the view. The partial 3D window should show the storey range and the plan's level, accept up/down offsets, and reset its range when the user activates a 3D view. Both behaviours depend on Revit events and modeless external events, so regressions can easily go unnoticed. I want tests that open a small model and pin these behaviours down, and the shared fixture needs a 3D view for this.

The test fixture `Open` builds a model with two levels, two plans, wall types, walls on both levels, a door family with a type and an instance, and a detail line. It has no 3D view, and the partial 3D form only reacts when a 3D view becomes active. I'll add element 5 as a `View3D` named "3D" and update the summary comment so the fixture stays documented.

For the explorer, the form builds `treeCatagory` and `treeLevel` from the view's elements. From the new grouping code, each group becomes a node whose key and text are the group name, and each element at the last level becomes a leaf keyed by its id. The category tree should list Doors before Walls, and all five walls should end up under Walls. In the level tree, Walls should split into L1 and L2 and then into types sorted by name, WT-100 before WT-200. That puts 20 and 21 under WT-200 on L1, and 23 and 24 under WT-100 on L2. The door leaf's text is its name, "Door A: 900", because `FillTreeDatas` uses the element name when it isn't empty. Two small helpers, `Texts` and `Keys`, keep these assertions short.

The double-click path is the subtle part. The form registers command 0 on its `RevitModalLessEvent`, which runs `ChangeElementStatus` inside a "切换显示" transaction. So invoking `DoubleClick_Handler` must not hide anything by itself; the hide only happens after `RunPendingExternalEvents`. The test should assert that wall 20 is still visible right after the click. After the events run, walls 20, 21 and 22 should be hidden, while 23 on L2 and door 32 stay visible. A second double-click and run should show them again. The handler is private, so I'll call it through reflection with the tree as sender. Selecting `walls.Nodes[0]` chooses the L1 walls group.

The explorer loads icons through relative paths, which the form's own comment mentions. So the test sets `Environment.CurrentDirectory` to `AddIns.Folder` before showing the form. It also closes the form in a `finally` block, because the form subscribes to `ViewActivated` and removes those handlers on close.

For `Partial3DForm(uidoc, 10, 3)`, I'll activate plan 4, which is on L2 at elevation 10, and call `SetBoundaryBox2D(null)`. The load path shows the level name and offsets and sets the detail level combo to index 1. So the label should read "L2", the range label "显示标高(3 至 10)", the initial Up/Down 7 and -7, and the detail level Medium. After typing 4 and -2.5 and clicking refresh, `Up`/`Down` should read back those values. Activating the 3D view fires the view-activated handler. It matches the view by `e.CurrentActiveView.Id`, retitles the form "多层选取三维[3D]", and should reset the range to "显示标高(10 至 10)" with zero offsets. The base comes from the plan's level captured at `SetBoundaryBox2D`, not from the 3D view. I'll capture the values inside the `ShowDialog` callback and assert on them afterwards, so the dialog closes cleanly.

The form side needs the handler to compare against the active view's id, plus the load and close hooks, `PinControl`, and the validator error hook. The explorer needs `BuildSet`, the grouper-driven `FillTreeDatas`, `InTransaction`, and the shared helpers `GetVisibleEleIds`, `StepNext` and `SelectFromDoc`. Whether the Revit test double supports `IsHidden`, `ActivateView` and `RunPendingExternalEvents` the way these assertions expect still needs checking.